The worker manager's wait-for-completion loop can return before all jobs have actually run. When a worker has already dequeued the last job but has not yet marked itself as processing, the loop sees an empty queue and no busy workers, and exits early. Callers then proceed while work is still in flight. The wait should return only once every added job has finished or thrown, or the run has been interrupted.

Right now the wait loop runs while jobQueue.Count > 0 or some worker reports processing. Those two signals are not updated atomically together. A worker removes a job from the queue and only afterwards sets its processing flag, so there is a window where the queue is empty and no worker looks busy even though a job is about to run. The loop can see that window and stop waiting. Tightening the flag ordering inside the worker would be fragile. What I want is a count that only ever moves forward. total already counts every job ever added, so I add an int finished and have the worker call Interlocked.Increment(ref manager.finished) after the try/catch. That way a job that throws still counts. The loop then runs while finished < total && !wasInterrupted. The empty case still skips the loop, because 0 < 0 is false.

The interrupt check matters. stop clears the workers and empties the queue, so dropped jobs never raise finished. Without checking wasInterrupted the loop would spin forever. The progress calculation stays as it is. A test should add many short jobs and assert the wait returns only after every one has run. A second test should interrupt mid-run and assert the wait still returns.